The TorBox client and transfer engine interfaces claim that looking up a remote download, or asking a transfer's status, always returns a value. In practice these can come back empty. The contracts should say this honestly so callers are made to handle the missing case and stop assuming a result.

Right now ITorBoxClient.FindAsync returns Task<RemoteDownload> and takes a non-nullable id. ITransferEngine.StatusAsync returns Task<TransferStatus>. A lookup for an unknown remote download, or a status query for a gid the engine no longer tracks, probably yields nothing. Also, FindAsync is likely called before any remote id is known. So the signatures mislead nullable analysis. I'm marking the results as RemoteDownload? and TransferStatus? and the id parameter as string?. I'm doing this instead of making implementations throw a not-found exception, because "absent" is an ordinary answer here and not a failure. This matches other contracts in the project that are moving to nullable returns, such as DownloadAsync returning string?.

Every implementation and fake of both interfaces needs its signature updated. Every caller needs to be checked so it handles null instead of dereferencing it. Nullable warnings should point to each of these places. Tests should confirm two things. First, a missing gid gives a null status without throwing. Second, FindAsync with a null id returns null or the matching download, and callers take the "not found" path correctly.